When the game runs against the fake server for offline play, buying a new avatar or recycling an owned one gets no reply. The request is logged as having no answer, and the client waits forever. Offline players cannot grow or trim their avatar collection, which cuts off part of the game. The fake server should answer both requests the way the real one would. A buy of an unlocked avatar the player does not own yet, with room in the inventory and enough gems, should succeed with a new inventory id and the chosen name. A recycle of any avatar but the current one should succeed and pay out the avatar's recycle value. Every other buy or recycle should be refused.

The fake server's command switch answers a fixed set of extension commands: login, avatar list and data, user vars, room joins, painting and switching, wearing items, the buddy, jag and party lists, mini-game joins, gem serials, den lock, and the player's own chat and emotes. Anything else falls through to the default branch, which at most logs "No answer for" the command. The avatar store sends "ab" to buy and "ak" to recycle, and both land in that default. The client probably waits on a reply that never comes. I will add two cases that hand off to small answer methods, alongside the existing ones, and update the class remarks to list them.

For "ab" the params are the three name parts and the avatar def id. I will look up the def through ChartDataObject<AvatarDef, AvatarChartData>.GetDefWithDefID. The reply is "0" if any of these hold: the def is missing or not isUnlocked, the player already owns one with that defID, CanFitInInventory fails, or CanAfford fails. These mirror the checks the store itself probably makes, so the fake server stays no more lenient than the real one. On success I need a fresh inventory id. With no server-side store, the simplest sound choice is one more than the largest invId in the AvatarList. That starts from 0, so an empty list gives 1. Counting the list instead would clash after a recycle leaves a gap. The name goes back joined as "n1|n2|n3". That format still needs a check against what the client's "ab" handler parses.

For "ak" the one param is the inventory id. I use GetAvatarByInvId and refuse with "0" if it is null or is the CurrentAvInfo, since recycling the avatar being worn would leave the player with none. On success the reply carries "1", the gems after the sale, and the inventory id. The gems are me.Gems plus the def's storeRecycleValue, or plus nothing if the def cannot be found. That way an avatar whose def has vanished from the chart can still be recycled rather than getting stuck. I send the total rather than the delta because the reply's shape calls for the new balance. The int.Parse on the id will throw on junk, but the client sends a number here, just as the other cases trust their params.

The fake server does not change UserInfo itself. It only replies, and the client's handlers are expected to apply the result, just as they do with the real server. I should confirm that the "ab" and "ak" handlers read the fields in this order. Another file's comment about slides reaching only the others is a separate tweak and does not touch this path.

A test should cover these cases. A valid buy returns 1, max invId + 1, the def id and the joined name. Each refusal (a locked def, an already owned def, a full inventory, too few gems) returns 0. Recycling the current avatar or an unknown id returns 0. A good recycle returns the prior gems plus storeRecycleValue and echoes the id.